Several test fixtures each define their own copy of the helper that reads the ServerConnectInfo text. Each one also clears server history in its own teardown, so any new fixture that forgets to do so can leak history into later tests. I want the connect-text helper available to every game test from one place, and history cleanup that no fixture has to remember.

Right now the joining test class and JoinRuleTests each declare a private static ConnectText. Both do the same thing: find Named("ServerConnectInfo"), take its child Text, and read it. The base class already provides Named, Page and Alpha as protected statics, so ConnectText belongs there too. I'll make it protected static and name UnityEngine.UI.Text in full, so the base file doesn't need another using. Then I'll delete both local copies. Subclasses keep calling ConnectText unchanged, so no test bodies need edits.

The other duplication is ServerHistory.ClearHistory(). It is called in the joining fixture's Dispose after IS_CONSOLE_ALLOWED is reset, in JoinRuleTests.Dispose after LobbyID is zeroed, and in the server-hosting fixture's Dispose before undo(). I'm taking it out of all three. That only works if clearing still happens exactly once per test, from a shared teardown or from wherever history is kept, and that still needs a look before I drop these calls. Ordering matters too. The clear has to run after the join cleanup that can still write history, such as the StopConnection and the 500 ms wait ending, and before the next test starts. A test should join an address, let the fixture dispose, and then check that the next test starts with empty history.